The e-invoice provider integrations keep the parsed EInvoiceUAT setting in a thread-static field called Invoice_UAT_32_78. The name is unclear. It reads like a hard-coded pair of allowed values, yet only 32 is ever tested, and any other value takes the default path. This misleads anyone reading or extending the mode checks. I want the field renamed to a plain name that matches the EInvoiceUAT config key, in both the Viettel client and the other provider client that uses the same field. Behaviour must not change.

In VIETTELApi the thread-static int Invoice_UAT_32_78 is set from json["EInvoiceUAT"] through int.Parse. Four places branch on it being 32. The Access_Token getter builds a Base64 "user:password" string instead of calling Token(). URL construction drops the "/services/einvoiceapplication/api" prefix. The request helper sends an Authorization Basic header instead of a Cookie header. InitiateSSLTrust sets a certificate validation callback instead of adjusting SecurityProtocol. Every other value takes the else branch. The "32_78" suffix therefore suggests a two-value domain that the code does not enforce, and that mismatch is the whole problem.

I'm choosing a pure rename to InvoiceUAT over something more structural, such as an enum or a bool like "useBasicAuth". Those would change how the value is parsed and compared. Unknown values would then need a decision, and today they silently mean "not 32". An enum could also force a validation choice that nobody has asked for. InvoiceUAT mirrors the config key EInvoiceUAT, stays an int, and keeps every comparison literally `== 32`. The comments near the parse and the Access_Token summary already describe the mode as "32 versus any other value", so they still read correctly after the rename.

The other provider client that uses RemoteCommand and EXMLTagToBeESigned declares its own private thread-static field with the same name. It parses it the same way and checks `== 32` to choose which element gets signed. I rename it there as well so the two stay consistent. Both fields are private to their classes, so no external callers should break. Reflection or serialization that looks the field up by name would break, though, so I'll search the project for the old identifier, including string literals, before finishing.

There is no runtime behaviour to test, and the compiler catches any missed reference. If tests exist, they should pin the mode split in both clients. A config with EInvoiceUAT 32 should give the bare base path and Basic auth, or signing of the named tag. Any other integer should give the prefixed path and Cookie auth, or the detached signature. A missing or non-integer EInvoiceUAT should still throw at parse.